The start menu script refers to its saved preference keys ("lang" on C_DBLang and "RateButton" on C_RateUs) with string literals scattered through the code. A typo in any of these strings would quietly read or write the wrong saved value. That could lose the chosen language or the rate-us state without any error. The menu should use the keys as each class defines them, so there is one spelling per key.

In c_StartManu the language check at startup calls C_DBLang.f_GetKey("lang") twice. The first call tests for a negative value, which means no language was saved yet and the Inspector's curent_flag is used. Otherwise the saved value indexes md_lang. On a language pick the script saves md_langObr[curent_flag] under "lang". The rate button writes 666 under "RateButton". Because the key is repeated as a literal, nothing keeps these call sites matched with the class that owns the key. C_RateUs already uses a named key, k_Rate, inside itself, which suggests the pattern.

I'll switch these call sites to C_DBLang.k_lang and C_RateUs.k_RateButton. This only works if both constants exist, are reachable from this class, and hold exactly "lang" and "RateButton". Otherwise players who already saved a language would fall back to the Inspector default. I need to add or confirm those constants and search the project for other bare uses of these strings. Behaviour should not change otherwise: the negative-means-unset rule and the 666 marker stay. A test should save a language, restart, and check that the same flag sprite is chosen. It should also check that pressing rate still stores 666 under the same key.